Address search in the back office does nothing useful. Searching for addresses with the address filter always comes back empty: both the list of matching addresses and the list of matching address ids are empty whatever the user fills in. The filter already records, for each field (Address1, Address2, City, State, Zip, Country), whether that field is in use and how it should match. The search should honour that. Only the checked fields narrow the result, each matched the way the user chose, and with nothing checked every address comes back. Screens that rely on address lookups depend on this.

Right now FindAddresses builds an empty EntityList<Addresses> and returns it untouched. FindAddressIds returns a new, empty ArrayList. So no filter value ever reaches the database. cAddressFilter already carries a value, a _Check flag and a _Type string for each of the six fields. I mean to build an RdbQuery over Addresses and add one clause per checked field. Then I fetch through Common.GlobalPM.Remote.GetEntities with cCompany.DefaultStrategy and load the result into the list with ReplaceRange. That fetch pattern probably matches the other finders in this helper.

The per-field logic is identical, so it belongs in one small private helper. It takes the column, the check flag, the type and the value, and it returns early when the flag is off. The type strings come from the program's search boxes. I map "Contains", "Ends With", and both "Equals" and "Exactly Equal To" onto the matching EntityQueryOp. Anything else, including an empty or unknown type, falls back to StartsWith, which is the filter's default. That way a mistyped kind still narrows sensibly instead of throwing. When no field is checked the query has no clauses and so returns every address, which is the behaviour I document in the summary. FindAddressIds should not build its own query. It can call FindAddresses and collect each AddressId, so the two cannot drift apart. This costs loading whole entities for an id list, which I accept for consistency.

A test should pin down three things. No checks returns all addresses. A single checked field honours each match kind, including the fallback for an unrecognised type. Unchecked fields are ignored even when they hold a value. Callers that treated the old empty result as normal still need a look, since they will now get real rows.